Swiping sideways on the map doesn't land reliably on each room page. Starting from room 5's page, a swipe should settle on the next page at each stop. Swiping past the last page should wrap to the first, and swiping back past the first should wrap to the last. The map is the main way around the rooms, so mis-placed or stuck swipes break navigation.

Today the map scene builds the Scroll View, its Content (14000 by 1536) and the level layer with the default centred anchoring from Ui. The level layer is also sized to the whole content. MapController probably computes page positions as the content's left edge measured against the view's left edge: x = 0 for the first page's wrap, down to the view's width less the content's, which is -10880. With centred anchors and pivots, localPosition.x has a different origin, so those targets are offset. The fix is to hang the view, content and level from their left edges with a small helper that sets anchors and pivot to (0, 0.5). I also size level to the canvas rather than the content. I am not shifting the controller's numbers to match the centred layout, because the left-edge frame is what its arithmetic assumes.

The test should pin the concrete positions. The first entry starts at -2810, room 5's page. Four left swipes step through -4630, -6800, -8900 and -10880. A long left swipe then wraps to -940, and a long right swipe wraps back to -10880. Each swipe starts from the room icon nearest the screen centre, so the drag hits a real object. The test should also check that no errors are logged.